When a Unity project has a lock file, dependency resolution blocks the calling thread while it waits for the lock file to be read. It should wait asynchronously like the rest of resolution, so callers aren't blocked and errors aren't wrapped or deadlocked.

In UnityDependencyResolver, the resolve method is already async and awaits ProcessManifest. On the lock-file path, though, it calls ProcessLockFileContent synchronously. That method reads _client.ResolveLock(...).Result, which blocks a thread inside an otherwise async flow. It can deadlock under a synchronization context. It also surfaces failures as AggregateException instead of the underlying exception.

I'll make ProcessLockFileContent return Task<IEnumerable<DependencyResolutionResult>> and await ResolveLock inside it. The caller then awaits it when HasLockFile is true and LockFile is not null. I'm keeping the loop over lockDependencies unchanged. This is a plain async conversion rather than wrapping the call in Task.Run, which would only move the blocking elsewhere. A test should check that a faulted ResolveLock surfaces its original exception type from the resolve call. It should also check that lock-file results are still produced for a valid lock file.